The pricing-info type in the conjoint simulation layer is created differently from its sibling info types. ConditionalPriceInfo, HoldoutTaskInfo and ProhibitionsManager are plain constructors, but PricingInfo needs a static factory. The info types also name their element counts differently (TableCount, TaskCount). I want one consistent API: direct construction, a uniform count property, and out-parameters where a getter only fills values. That way call sites read the same across types.

In this file the exercise-to-archive mapping and the archive wrapper's constructor both fall back to a default when pricing info is missing. Every other info-type fallback uses a constructor (new ConditionalPriceInfo(), new HoldoutTaskInfo(), new ProhibitionsManager()), but pricing uses PricingInfo.CreateNew(). The asymmetry is small, but it forces readers to remember which type needs a factory. I'm reworking the info types so PricingInfo exposes a public parameterless constructor. Both null-coalescing fallbacks here then become new PricingInfo(). The default object is the same one the factory would probably have produced, so behavior should not change. It's worth a quick check that CreateNew did no extra setup beyond construction.

The same reshaping touches other places. The exercise's field initializer and the view model's ToModel switch to the constructor. Loops over TableCount and TaskCount on PricingInfo, ConditionalPriceInfo and HoldoutTasks move to a common Count. ConditionalPriceInfo.GetTable takes out parameters instead of ref, because its callers pass only placeholder values that get overwritten. HoldoutTasks.GetTask still uses ref in the copy code, which probably deserves a look later. A test should confirm three things: a freshly constructed PricingInfo reports Count zero; a null PricingInfo on an archive info gets replaced with an empty instance; and copying tables preserves their count and order.